The chart drawing tools (Fibonacci retracement, arcs, ellipses, time-based tools and others) read their settings back from a property list through a DynProperty lookup helper. That helper's name, getPropertyByName, uses camelCase and a "get" prefix, so it stands out from the rest of the C# code and reads like an accessor rather than a search that may find nothing. I want the lookup to have a conventional .NET name, used the same way across every tool, with no change to which settings are read or how they are applied.

This tool's callBack first calls base.callBack, then looks up keys one at a time: font, ray style, display variant, the "LableColors" pair, label location, billet background and font colour. After each lookup it checks for null and often the value's type before assigning. The order matters. In this file the "chart.tools.fibretr.billet.backgr" read comes after "LableColors", so it replaces the background taken from the pair, and a comment says so. The problem is only the helper's name, not how it behaves. I am renaming it to DynProperty.FindProperty. "Find" tells the reader a miss is normal, which fits the null checks that follow every call.

I am replacing every call site in place rather than adding a second name that forwards to the old one. Two names for the same lookup would leave the inconsistency in place, and callers would keep using either one. That means the other tool classes change in the same sweep. Whether any remaining callers still use the old name, and whether the old name should stay as a marked-obsolete shim for anything outside the project, still needs a look.

A rename must not touch the key strings. The misspelt "LableColors" is a stored key, and so is this file's "chart.tools.fibretr.billet.backgr", which differs from the plain "billet.backgr" used by other tools. Fixing either one would silently stop saved settings from loading. The order of the reads also stays as it is. A test should check that properties saved from each tool load back to the same font, colours, label location and display variant. It should cover the case where an explicit background overrides the pair, and check that missing keys leave the defaults in place.